The DAL reads its database connection string on its own, straight from the config file, while the Utility part keeps a separate, decrypted string for its list-loading functions. These two can disagree. Both parts should use one decrypted connection string, so every query reaches the same database.

Right now SQLHelper sets the public field CON_STR once, when the module is first touched. ReadConnectionString tries the "CON_STR" entry in ConnectionStrings, then the "CON_STR" app setting, and falls back to an empty string. It returns the raw text from the config file. The Utility part keeps its own copy in ModUtlVariables.gstrConnectionString, and the comment I'm adding describes that copy as decrypted. So the DAL may end up with a raw, still-encrypted value, or with a stale one if the Utility side changes its string after the DAL has read it.

Rather than decrypt the string again inside the DAL, I'll make CON_STR a property whose getter and setter go straight to Global.Utility.ModUtlVariables.gstrConnectionString. That leaves one stored value, and callers that read or assign SQLHelper.CON_STR keep working, though I still need to check those call sites. Because nothing is read when the module loads anymore, the Utility side has to fill its string before the first query. If it hasn't, the DAL will probably get Nothing or an empty string. A test should confirm that assigning through either name shows up through the other, and that a DAL query uses the decrypted value.